The package-type names `AnalysisTechnique` and `TradingSystem` don't match what the studio calls these things, which is indicators and strategies. The code should refer to package types as `Indicator` and `Strategy` so they line up with the user-facing concepts. Behaviour must stay exactly the same.

Right now the code package's constructor sets `Type` to `PackageType.AnalysisTechnique` when `_info.IsIndicator` is true, and to `PackageType.TradingSystem` otherwise. It then uses that type to choose between the "Indicators" and "TradingSystems" subfolders when building `_filePath`. The enum members are being renamed to `Indicator` and `Strategy`, so every comparison and assignment has to follow. That includes the manager selection, `CompileStrategyProvider.GetStrategy`, the `TradingSystemListViewModel` base call, and doc comments that mention the old names. Other uses elsewhere still need a look. I'm keeping the folder names as they are, because existing sources on disk live under "TradingSystems".

While I'm in the constructor, it writes the `dirty` field directly. I'll call `ResetDirty()` instead so the reset follows a single path. I should check that `ResetDirty` has no side effects, such as raising a change notification, that would be unwelcome during construction. A test should check that an indicator type maps to `Indicator` and the Indicators path, that a non-indicator maps to `Strategy` and the TradingSystems path, and that the package starts out not dirty and published.